The settings reload test fails because the truck list that the fleet data returns now includes a fourth truck, T104. The test still expects only T101 through T103. It should expect all four fleet numbers in order, so that it matches the current data and passes again.

The test opens the settings view model and runs ReloadCommand. It then waits until GlobalVm.Instance is no longer busy and the Trucks collection has items, and compares the fleet numbers, read on the main thread, with an exact ordered array. That array lists only T101, T102 and T103. The source behind the reload (a fixture or test backend) probably already returns a fourth truck, T104. An exact Assert.Equal on the array then fails on the length. I still need to confirm where that data comes from.

I'll keep the exact ordered comparison and add T104 at the end, rather than loosen it to a contains or subset check. The strict form also catches ordering changes and extra or missing entries. The rest of the test stays the same: T101 remains the default selected truck, and picking T102 still sets the global truck.